Exporting resources can quietly skip files. When the QA data has not been loaded when ExportResourcesAsync runs, the user few-shot, modification and expert file lists are read through a possibly null field and come out empty. The export should always use the QA data that was just ensured, so the user's files are actually copied.

Right now ExportResourcesAsync awaits EnsureQaDataAsync and throws the result away. It then reads this.qaData through null-conditional operators. If that field is still null, or is not the object the ensure step produced, each list falls back to an empty list. The export then copies nothing and gives no error. The null-conditionals hide the problem instead of surfacing it. I'll keep the QAData that EnsureQaDataAsync returns in a local and read UserFewshotExamplesFilePaths, UserModificationsFilePaths and ExpertFiles from that. I'll keep the per-list null fallbacks, because a loaded object can still have null lists.

This only holds if EnsureQaDataAsync never returns null, which I still need to confirm. The caller in the other plugin is dropping its own "?? new QAData()" fallback on the same assumption. A test should call ExportResourcesAsync before any QA data is loaded and check that the user files exist in targetPath. It should also check that expert files are copied only when includeExpertFiles is true, and that paths which don't exist are still skipped.